When a ribbon-related set's caption changes, the owning ribbon and its topmost parent ribbon do not lay themselves out again the way they do when a tab changes, so the display can go stale. Also, the empty-key error should give a plain message: "Key cannot be String.Empty."

Today OnRefreshNeeded(reloadImages) calls ActiveLayoutChanged(reloadImages) on this.Ribbon and on the ribbon from GetTopMostParentRibbon(). A caption change needs a fresh layout, and a tab's change goes through InvalidateRibbonLayout. So I'll route both calls through InvalidateRibbonLayout instead. I keep the null checks on both ribbons. The reloadImages parameter becomes unused here. I leave the signature alone so callers still compile, but I should check whether any caller relies on images being reloaded through this path. It's probably a separate concern from the layout. I'll add a short comment tying the behaviour to the tab case.

Separately, the Key setter throws ArgumentException with a message from Ribbon.RibbongResources.KeyCannotBeEmpty. I'll make it the literal text "Key cannot be String.Empty." The condition stays the same: a non-null value with Length <= 0 throws, and null is still allowed. A test should pin two things. An empty key throws ArgumentException with that exact message. Changing the caption triggers a layout invalidation on both the owner ribbon and the topmost parent ribbon.